In the Modbus bus-device grouping code, a couple of methods store a value in a throwaway local that is used once and never touched again. The temporaries add noise without aiding readability. They should be folded away while keeping behaviour exactly the same.

The method that refreshes averages builds an IEnumerable<Task> named value from BusDevices.Select, calling UpdateAvgPoints on each device cast to ModbusDevice. It then returns Task.WhenAll(value). The name-building task puts the device names into arr and joins them with "\n" into Name. Each local is read exactly once, right after it is assigned, so it carries no meaning of its own. Inlining the expression into Task.WhenAll and string.Join leaves evaluation order and the lazy Select the same. The null-return path when BusDevices is null stays as it is. Its comment already warns callers, and changing it would be a real behaviour change, not a tidy-up.

This is purely mechanical. It matches the same tidying of single-use locals in the HID, frame-buffer and Bluetooth code. No test should shift. Any existing test on Name joining and on WhenAll completion should keep passing unchanged.